The combat-range indicator doesn't follow its center. When UpdateVisuals gets a new combat center but the inner and outer radii stay the same, the three ring materials keep masking around the old center. The visible range then no longer lines up with where combat is happening. The center mask should follow the given center on every update, whether or not the radii change.

Right now UpdateVisuals works out the inner and outer radii. Only when one of them differs from the stored innerRadius or outerRadius does it save them, call UpdateRadius, and write setCombatCenter into centerMaskId on RendererMaterial, InnerRingRendererMaterial and OuterRingRendererMaterial. All three SetVector calls sit inside that radius-changed branch. So when the center moves with steady radii, the materials are never updated and the mask stays where it was. The doc comment even describes this as the behaviour. Rebuilding meshes only on a radius change is the right limit, because that is the costly part. Setting one vector on a material is cheap and has nothing to do with mesh geometry.

I'll keep the radius comparison and UpdateRadius exactly where they are. I'll move the three material writes out of that branch, so they run on every call that reaches that point, and keep each null check on Material. I'll also rewrite the summary so it says the center is pushed every time. One edge case: the writes still sit inside whatever outer condition wraps the radius block, probably isActive, so an inactive indicator still doesn't update its mask. That seems fine, but I need to check that the mask gets refreshed when the indicator becomes active again. A test should call UpdateVisuals twice with the same radii and different centers, then check that centerMaskId on all three materials holds the second center and that UpdateRadius ran only once.